Several source files carry comments on their using directives that begin with a short tag such as "h12ac:", "h12l:", "h12x:" or "h12p:", placed before the actual explanation. The tags mean nothing to someone reading the code. They add noise to otherwise useful notes about why a namespace is imported or why an import is commented out. I want the tags gone everywhere while every explanation stays word for word, so the comments read cleanly. No directive should change, and no code should change.

In this file the using block has a set of commented-out directives: BusinessLogicInterface.Commands, SessionManager.Constants, CommonUI.Fitting, GenieViews.Fitting.HomePage, and the NotifyChannelsChangedEvent alias. Each ends with a trailing comment like "// h12ac: namespace no part holds, nothing of it used". The part after the colon is the useful note, saying why the import is disabled. The "h12ac:" prefix is a label with no meaning in the code. The same kind of prefix, with other letter suffixes, appears across several other files, both on live directives and on trailing comments in method bodies.

The fix is to delete the prefix and the colon and keep the rest of each comment unchanged. I could delete the dead directives outright, since their notes say nothing from them is used. But that is a separate decision about whether the record is still worth keeping, and mixing it in would hide the point of a cleanup that only touches comments. So every commented-out directive stays commented out, and every live directive, including the IInstrumentSelectionManager alias, stays as it is. The NotifyChannelsChangedEvent line keeps its longer wording: "no part holds the type; the alias is not used".

The other files need the same treatment, including comments inside code, such as the ToneType.Warble and ToneType.Pulsed notes and the ProgramManagerHelper.ToProgramSlot call. I need to remove only the tag and not cut into the wording that follows it. There is nothing behavioural to test. The check is that the build output is unchanged and that a search for the "h12" tag pattern in comments turns up no leftovers in these files.